Clicking with the zoom tool currently zooms the view0 camera and relies on binding to carry the change over to view1. Zoom should act directly on the voxel viewer the user is working in, and still stay in sync with the other viewport.

The zoom branch of the mouse handler reads whether left Shift is held and calls view0.CameraController.Zoom with 0.1 when it is (zoom out) and -0.1 when it is not (zoom in). The existing comment says both viewports zoom through view0, and view0's two-way Position binding pushes the result through CameraPosition to view1. That makes view1, the voxel viewer, a follower of the other viewport rather than the camera being driven. I want the voxel viewer to own the zoom, so I call view1.CameraController.Zoom with the same sign convention and amounts, and let the two-way Position binding carry the change back through CameraPosition to view0.

The reversed direction only works if view1's camera Position really is two-way bound to CameraPosition. I still need to check the XAML for that, and also whether other tools or files should switch to view1 to stay consistent. The Shift handling stays as it is. A test should check that a plain click in the zoom state moves view1's camera in and updates view0 to match, and that a Shift-click moves both cameras out.